Exporting to GCS900 builds folder paths by hand with a hard-coded backslash. That breaks on any platform whose directory separator is not a backslash. Copying the geodata into the "Projects" folder and mirroring subfolders into the export destination both need to work wherever the application runs. The class also keeps some leftover file-stream fields that should be cleaned up.

In CopyGeoData, the target "Projects" folder is built by taking strTargetPath up to the end of "Brimeto" and then appending a literal "\\" and "Projects". ProcessFolder recurses into each subfolder. For each one it builds the destination by slicing the source path from its last backslash to the end and appending that slice to destFolder. On a system whose separator is '/', LastIndexOf('\\') returns -1. Substring would then throw, or it would produce a wrong name, and the separator joined in CopyGeoData would also be wrong.

I'll use Path.DirectorySeparatorChar in both places instead of the literal. I could rewrite the whole thing with Path.Combine and Path.GetFileName, but the slice in ProcessFolder deliberately keeps the leading separator so that concatenating it with destFolder works. Swapping the character keeps that behaviour and does the least damage. Paths with trailing separators, or that mix separator styles, still need a look. The related GetGeoDataFolder code elsewhere gets the same treatment. The unused ExportFileStream and ReportFileStream fields can go, but I should confirm nothing else in the partial class still uses them. A test should check that the destination subfolder names built during the recursive copy match the source subfolder names when the native separator is used.